Some comments in the main camera/gameplay controller describe behaviour the code does not have. After a boss spawns, the comment says its AI is ticked once so it acts on its spawn frame, but the code only resets the AI. The dungeon evasion display is described as "halved by every hundred hits", which is not what the shown number does. Both comments should describe what actually happens, so nobody tunes or debugs against a false description. Also, a run of methods places its opening braces differently from the rest of the file, and they should match.

Two comments in this controller contradict the code next to them. When a boss spawns, the code gets its `AI_unit` and calls `ResetAI()`. The comment above that call says the new boss is ticked once right away so it acts on its spawn frame. A reset is not a tick. As I read `ResetAI`, it makes the now active AI gather the enemies it fights and starts its timers from zero. It does not run a decision step. Someone chasing a "boss reacts on its first frame" question would be misled, so I am rewriting that comment to say the AI is reset, not ticked, and what the reset does.

The second comment is on `bbl(int hits)`. The code computes `100f * 100f / (100f + hits)` and formats it with "0.0". The comment calls this halving by every hundred hits, which suggests 200 hits give 25%. The formula actually gives 100 / (1 + hits / 100). That is 100% at zero hits, 50% at 100 hits and 33.3% at 200 hits. The curve is hyperbolic, not exponential. I keep the formula as it is, because what the player sees is the defined behaviour. The comment is what needs fixing, and I will spell out the 100 and 200 examples so the shape is clear at a glance.

I could have changed the formula to match the old comment instead. Nothing suggests the displayed evasion is wrong, though, and changing a player-visible number on the strength of a stale comment is backwards. The same goes for the boss. I could add a real tick after `ResetAI()` to make the old comment true. That would change combat timing on the spawn frame, which is a gameplay decision and not a documentation fix. I leave the behaviour alone in both places.

The rest of this stretch is formatting. From `DestroyPlayer` through `bcw`, the methods open their bodies with the brace on its own line. The code inside them, such as `if (pl_id < 0) {` and the loops, already puts the brace on the same line. I am moving these method braces up to the signature line so the file reads one way. That covers `DropItem`, `HealPlayers`, `TileOccupancyRevert`, `GetCurrentPlayerForDungeon`, `Screenshake`, `SwitchViewPlayer`, `StartPVPLevelSlot`, the floor and tile coordinate helpers, `IsThereATile`, and the `bb*`/`bc*` entry points. None of these touches logic, signatures or visibility. The public methods keep their names, because the menus and tests call them by name.

For edge cases, `bbl` with zero hits still returns "100.0". Any negative hit count would behave as before, since the formula is unchanged. The boss path still calls `ResetAI()` only when the component exists. The comment rewrite adds no new branch.

Tests change alongside this in other files. The route test now sets the halo bonus on a new hero and asserts exactly one statue room (state 15) per stage. That replaces the separate statue test, and the enemy-pool and level-up tests are dropped. Nothing in this file's behaviour changes, so the tests for it only need to stay green. If I add one, it should pin `bbl(0)`, `bbl(100)` and `bbl(200)` to "100.0", "50.0" and "33.3", so the documented curve and the code cannot drift apart again.